From the camp's equipment top, the weapon, clothes and strengthen screens should open from their rows, and Cancel on each should return to the equipment top. Today backing out of one of these screens drops the player straight to the camp top, so they lose their place in the equipment menu. Cancel should land on the equipment top, and a test should cover opening each of the three screens from the equipment top and coming back.

The endpoint that handles the queued Back action currently calls ChapterHomeMaster.RequestChangeActivePanelDeferred with ChapterHome.SubPanel.CampTop. That was probably correct when these screens were reached from the camp directly, but they now hang off the equipment top. The fix is to send Back to SubPanel.EquipmentTop instead. Any other callers that rely on Back leading to the camp top still need a check. I am keeping the deferred request rather than switching panels immediately, so the panel change stays outside the endpoint's own handling. The task also asks that Cancel return on the row that opened the panel. I am not sure panel switching keeps the cursor there, so that needs a look.

The test harness only builds panels whose prefabs are listed as shipped. WeaponEquip, ClothesEquip and WeaponStrengthen have to be added to that list, or they cannot open in tests. The new test opens the camp and marks the StrengthenWeapon tutorial page as shown so no tutorial gets in the way. It presses dpad down and south to reach the equipment top. Then it walks the three rows in order, pressing down before every row except the first, confirming, asserting the screen opens, pressing east, and asserting it is back on EquipmentTop. Pressing down only once per step checks that the cursor really stays on the row that opened each panel. The test also asserts that no engine errors were logged.